The new PC client tests run against an OMNI server hosted in the test process, and they fail depending on which tests ran before them. On Mono, hosting WCF leaves a dead ambient transaction on the thread that opened the service. Later SQLite connections on that thread, whether on the xunit thread or the shared UI thread, either throw or enlist in that transaction, so records are never committed and the next read finds no table. Windows left open by one test also interfere with later ones, because they take part in a later program's Application.Exit. Every test needs to start clean, whatever order the tests run in.

Today only the OmniServerUnderTest constructor clears the transaction, and only on the test thread that builds the server. Its check catches only the case where Transaction.Current throws. A live transaction left in place is ignored, and SQLite still enlists in it, so a write is never committed. The UI thread is not covered at all, even though many tests' program runs go through TestHelpers.OnUiThread and pile up there. Whether a test passes therefore depends on what ran earlier on the same thread.

I want the clearing to happen everywhere without each test asking for it. An assembly-level BeforeAfterTestAttribute does this on the xunit thread before every test, and OnUiThread can run it at the start of every UI job. The helper moves into TestHelpers. It now suppresses when Current is non-null as well as when reading it throws, and it returns early only when Current is null. The suppressing scope is deliberately never disposed, so the thread keeps no transaction. The constructor's own call and helper become redundant and go away.

The same attribute's After disposes any forms still open, on the UI thread. Disposing rather than closing avoids FormClosing handlers, which might ask a question from a worker thread. It returns immediately when Application.OpenForms is empty. It swallows a TimeoutException after 10000 ms so that a stuck UI thread cannot fail an otherwise passing test. A test should pin down that the send-data, load-program and update tests pass together, in any order, after an earlier WCF-hosting test has run.